The atomic shell's texture never shows up. When the proton count changes, the cleared pixels are not displayed on the material. Separately, a shell placed under a parent that has no nucleus component throws errors at startup. The shell should render its updated texture, and it should tolerate having no nucleus parent.

In Start, ManageAtomicShell fetches ManageNucleus from its parent and then carries on using it. If the parent has no such component, myNucleus is null, and later uses of it, such as reading myNucleus.protonCount, will fail. The simplest fix is to bail out of Start when there is no nucleus. That also leaves myMat unset in this case. Update probably still touches myNucleus, so I need to check that it is guarded too, or that the component is disabled in that case.

The texture problem has two causes. The property name passed to SetTexture is misspelled as "_mainTexure", so the shader never receives the texture. Also, SetPixels only writes CPU-side data, and without Apply the GPU copy never changes. I'll call Apply before setting the texture and correct the name to "_mainTexture". That name still needs checking against the shader's declared property, since Unity's default is "_MainTex".

A test should confirm two things: that the material's texture updates when protonCount changes, and that a shell under a parent without a nucleus produces no errors.